The debugging tool's skin/error-indicator code still refers to the old Audials component names: the AudialsComponents namespace, AudialsInfo and its AudialsErrorType enum, and the MakeAudialsPinkButton on the main window. The component library is now Tormera-named, and other CytaRo files already use TormeraComponents. Until this file follows, it is inconsistent with the rest of the project and probably does not compile against the renamed library. The debug error button should keep working exactly as before: pink for test mode, orange-red for feedback, hidden otherwise, and clickable to clear the error. Only the names it uses change.

Right now this file imports AudialsComponents and wires the debug error indicator through AudialsInfo.Instance. In Initialize it subscribes to changes of CurrentError and marshals OnCurrentErrorChanged to the UI thread. It also hooks MainWnd.MakeAudialsPinkButton so that a click resets CurrentError to AudialsErrorType.None. A static dictionary, AudialsErrors, maps TestMode to DeepPink and Feedback to OrangeRed. AllErrors lists every enum value. OnCurrentErrorChanged returns early unless DebugConfig.Instance.EnableDebugMode is set. When the current error has a brush, it colours the button, sets a tooltip made of the error and CurrentServerError, and makes the button visible. Otherwise it takes the else path, which the comment says hides the button.

The need is a rename. The component library and its types now carry Tormera names, and neighbouring files in CytaRo already import TormeraComponents and TormeraComponents.Utils. This file has to follow: the namespace becomes TormeraComponents, the class TormeraInfo, the enum TormeraInfo.TormeraErrorType, and the button MakeTormeraPinkButton. I am also adding a using for TormeraComponents.Utils. Probably PropertyChangedHelper or the button's SetMouseOverBackground and SetMouseUpBackground extensions now live there; I should check which one actually needs it.

I could leave the old identifiers in place behind aliases or a thin wrapper, but that would keep two vocabularies alive for no gain. A straight rename is what the rest of the project is doing. The public static members AudialsErrors and AllErrors get the same treatment: AudialsErrors becomes TormeraErrors, so any XAML or code bindings to it need updating. AllErrors keeps its name, only its element type changes. Nothing about the logic changes: the same brush for each error, the same early return, the same tooltip format.

Other things have to move with this. The main window's XAML must name the button MakeTormeraPinkButton, or MainWnd.MakeTormeraPinkButton won't resolve. Any binding that points at the static error dictionary by its old name needs the new one. TormeraInfo must still expose Instance, CurrentError and CurrentServerError, and its enum must still contain None, TestMode and Feedback, because the code relies on each of them. PropertyChangedHelper.IfPropertyChanged also uses nameof on the CurrentError property, so the property-name string has to match what TormeraInfo actually raises. I need to check that it raises change notification under exactly that name.

For testing, the main thing is that the build succeeds. Beyond that, with debug mode enabled: setting TestMode should show a DeepPink button, setting Feedback should show an OrangeRed one, and None should hide it. Clicking the button should reset the error to None and hide it. The tooltip should still show the error name and the server error text. AllErrors should list every value of TormeraErrorType.